The upload and download limit tests each repeat the same steps for checking that a transfer keeps to the speed limit. They should share one check, so the two stay identical and a fix to the procedure lands in both tests at once.

Right now the upload test and the download test each do the following by hand. They set TransferLimit to 16 * 1024. They wait for manager.Throttle to reach 1, as after a Save in Settings. They start the transfer, wait for it to reach Transferring, and call StandIns.AverageRate over 10 seconds, which itself waits three seconds for the throttle to settle. They assert the rate is within TransferLimit / 1.5 and TransferLimit * 1.5, then call RemoveFile. Only creating the transfer differs between them. I could keep AverageRate and pull out just the assertion, but then the setup and the throttle wait would still be copied. So I'm turning AverageRate into a Sub that takes the TransferManager plus a Func returning the TransferFile, and the whole sequence moves inside it.

The tests keep their Finally blocks that reset TransferLimit to -1, so cleanup still runs on failure. In the download test, the source file is still created before the call. The summary comment should now describe the full check.